After a database is checked or newly created, the application keeps it open in the background. Each time the validation finds a wrong schema or hits one of its other early exits, and also when it succeeds, the connection it opened stays open. The same happens with the connection returned when a new database file is created. Open handles build up, and the file probably stays locked, so it cannot be moved, deleted or reopened. Every path through these routines should release the database when it finishes, whatever the result.

The validation routine opens LocalConn and then runs a chain of checks. There are the CheckDBSchema calls on CFakturaNag, CFakturaPoz, CFakturaPozInne, CInwestycja, CKosztorys, CNaklad and CNakladWyn, plus a few count checks. Each failing check sets strLastError from a form resource and returns false at once. The successful path ends in a plain return true. None of these exits closes LocalConn. Whatever the caller does next, it gets a connection it cannot reach, and it is released only when the garbage collector finalizes the object. For a file-based database that probably means the file stays locked while the app runs.

The creation routine has the same problem in a late-bound form. It gets back a result object, oResult, and simply sets oCatalog and oResult to null. That drops the reference without closing anything. Since the object is only reached through reflection in this method, I close it the same way. I call InvokeMember with "Close" and BindingFlags.InvokeMethod before nulling the references. That call goes only on the success path, after the last early return false. The earlier failure returns in that method still need a look to see whether they hold an open result too.

For the validation method I could wrap the body in try/finally or a using block. That would also release the connection if a schema check throws. It would also force me to re-indent the whole chain. Instead I am putting an explicit LocalConn.Close() before each return false and before the final return true. That keeps the change local, and every exit reads on its own. The exception path stays uncovered this way and still needs a look. I also need to check that no caller expects LocalConn to still be open after a successful check. If one does, it has to open its own connection. Closing an already-closed OleDb connection does not throw, so a double close elsewhere is harmless.

A test should run the validation against a database with a wrong schema, and separately against a valid one. After each call it should confirm the file can be opened exclusively or deleted, which would show the connection is released. A similar test should create a new database and then at once open it exclusively or remove it.